The order controller won't build cleanly or print seals and orders correctly. Several of its imports point at external assemblies and helper namespaces it no longer uses. The barcode image folder is resolved relative to the current request path, so it moves depending on the route. On printed orders, lines are sometimes attached to the wrong order. I want the controller to compile against only what it needs, to store barcode images under the site's own BarcodeImg folder, and to show each order's own goods on print.

This controller imports CMSGoodsRead, levels.weixinpay, BaseData, StatisticReport, JsonHelper and EntityDataReader. It seems to use none of them. Sibling controllers are dropping similar stale imports, and Order models such as OrderBarcode, OrderInfo and SearchOrderPro now live in ElreVio.Models.Order, so I'll trim these imports and keep System.Data and SqlClient. The barcode storage root is built from Server.MapPath("../../BarcodeImg"). That resolves against the current request's path, so it depends on which URL invoked the action. Using "~/BarcodeImg" anchors it to the application root.

In the print model, each order's detail list is filtered on OrderID. The presents in the same block are already filtered on OrderSN, and the test fixtures key detail rows by OrderSN. So I'll match details on OrderSN too; OrderID can differ or be unset across the local and shop copies. A test should print a batch with more than one order and check that each order's list holds only its own lines. The barcode images should land in the root BarcodeImg folder.